When this report dialog is confirmed, whether with the OK button or with Ctrl+Enter, the caller cannot tell it apart from a cancel, because the dialog never reports an OK result. Confirming should return an OK result, so that callers act on the entered values only when the user meant to confirm.

Today btnOk_Click calls GanGiaTriBien to copy the box values (txtDescEn into Ong_Ba and the others) into the properties, then calls Close. The Ctrl+Enter branch in the key-handling override does the same two things. Neither path sets DialogResult, so a caller using ShowDialog probably gets Cancel whether the user confirmed or cancelled. The summary comment on btnOk_Click even says this file never sets an OK result. The cause is that Close is called on its own, with no result attached.

The fix is to set DialogResult to OK before Close in both confirm paths, and to update that summary comment to match. I could instead put DialogResult on the button in the designer, but that would miss the Ctrl+Enter path, so I set it in code in both places. The cancel path stays as it is. The key handler still passes the key on to the base form after closing, as its existing comment says, and I leave that alone. A test should check that both the button and Ctrl+Enter return OK with the properties filled in, and that cancelling does not return OK.